DMSystem, the difficulty manager, reads the shared game state through terse, unclear names: GameData.rd, ua, qt, qu, rl, tt, su, plus older accessors such as GetLevel() and gameMode. GameData and the UI managers now expose clearer names, such as the monster list, the DMS and scene attribute tables, the current level and the current portal. This file still uses the old ones. As it stands it is hard to follow and will not build against the renamed members. Please move DMSystem to the new names, with no change at all to how difficulty is decided.

DMSystem works out a hero weight and a scene weight and buckets each into low, middle or high. It does this by comparing them against heroL2M, heroM2H, sceneL2M and sceneM2H. Then EGMAdd and EGMDecrease add, promote or remove monsters and scene elements until the levels line up. Everything it reads comes from GameData statics with names like rd (the monster list), rl (remote monsters), ua (the DMS attribute table holding propMax, keyProb, godProb and the monster caps), qt (scene probabilities for temple, palace, furnace, businessman and key), qu (minAppear), tt (the monster count for the current level) and su. Reading a line like `GameData.qu.minAppear >= GameData.rd.Count` tells you nothing without a lookup. The other files are being moved to names like monsterList, puppetList, curLvlPoint and GetBattlePath, so this file has to follow or it will not compile.

The mapping is mechanical. rd becomes monsterList, rl becomes remoteMonsterList, ua becomes dmsAttr, qt becomes sceneAttr, qu becomes sceneMonsterAttr and tt becomes mCurLevelMonsterNums. su becomes isNoShowBoss, gate becomes curPortal, hintDatas becomes hintAttr and gameMode becomes mode. GetLevel() turns into reads of curLvlPoint. The DiabloScene side now assigns curLvlPoint directly where it used to call uu(oldLevel), so reading the field should give the same value the getter returned. PropUIManager.GetCurPropsCnt becomes GetCurPropCount, and GameData.GetEliteMonsterNum becomes CountVisiableEliteMonster. I'm renaming in place and not adding wrapper properties under the old names. Keeping aliases would leave two spellings for the same state, and the whole point is to get rid of the cryptic ones.

The part that needs care is any rename that could hide a change in meaning. CountVisiableEliteMonster says "visible". If it counts only visible elites, where GetEliteMonsterNum counted all of them, then the `eliteMonsterNum >= eliteMonsterMax` cap in EGMAdd could let extra elites through. I need to check that it is the same function under a new name. The same goes for curLvlPoint: it feeds MonsterDistributionAttribute.GetByLevel, HintAttribute.GetByLevel and the debug log, so it must hold exactly what GetLevel() returned at RefreshDMS time.

The loops stay exactly as they are. The backward loops that call monsterList.Remove while walking the same list stay backward. In the remote-monster sweep, each monster is still removed from both monsterList and remoteMonsterList, because dropping either call would leave stale entries behind. The comparisons stay untouched: the `!= 1.0f` and `!= 0.0f` probability checks, `propMax > 0` before the decrement, the `keyProb == 1.0f || keyProb == 0.0f` override, and `appearCnt = generalMonsterMax - monsterList.Count`.

I'm also adding a public static int temperature next to keyAppear and lastEventLevel. Nothing in this file reads it yet, so it changes no behaviour here. Where it gets set and read still needs a look in the other changed code. Besides this file, every remaining caller of the old GameData names has to move too. The other files already show DiabloScene, ElementsFactory and Hero changing in the same way, including comments in DiabloScene that still mention GameData.rd, rk, rj, uw and bid. I should grep the whole project so nothing is left on the old names.

A test should pin down that the build succeeds and that behaviour has not moved. From the same seeded state, RefreshDMS should produce the same hLevel and sLevel and the same number of monsters created, promoted, elevated and removed, with the same log messages. mCurLevelMonsterNums should equal monsterList.Count after RefreshDMS. The elite cap should still stop at eliteMonsterMax, and a locked curPortal should still appear when the key roll succeeds.